In the homework option picker, a correct pick shows the correct sprite on its button but leaves that button clickable. Clicking it again counts the same correct answer twice, which can enable the ok button early. A correct option should take only one click.

Today CompareClickedValues handles a correct pick by adding one to Gameplay_Script_Handler.gsh.options_count, setting the correct override sprite on btn and making btn2 non-interactable. The button that was just clicked stays interactable. Every further click on it adds to the shared total again. The check after that looks for exactly 3, so repeated clicks on one right answer can reach the count that enables ok, or push past it. A wrong pick already locks btn itself, so the correct branch is the odd one out.

The simplest fix is to also set btn's Button to non-interactable in the correct branch. That matches the wrong branch and stops the repeat at its source. A guard flag or a check against the count would do more for the same result. I'll update the summary comment to say both btn and btn2 are locked. The test should click a correct option twice through a helper that respects interactable. It should then still see the correct sprite and btn2 locked, and the count should go up only once.